Two cab controls misbehave. The Krutilka dial spins wrongly once it sits inside a rotated parent such as a panel, because its tilt relative to that parent gets mixed up. The Roll control snaps to a fixed small tilt instead of continuing to roll while its lever is held past the neutral range. Both should behave properly, and the player tests should cover both cases.

In krutilki the spin reads transform.eulerAngles, which are world angles, changes z, and writes the result back through localRotation. That works only while the dial has no rotated parent. Under a panel turned 90° about y, the world y gets fed back in as local y every frame, so the dial picks up the parent's turn again every frame. The fix is to read localEulerAngles so that both the read and the write are in the parent's space. In the test I parent Krutilka to a fresh "Panel" turned 90° and check that localEulerAngles is exactly (0, 0, 21). That confirms x and y stay at zero, not just z.

RotationController sets the world z to newRotation itself, so holding currentRotation at 92 only ever gives 1° and 88 gives 359°. A held lever should keep rolling, so z becomes the current z plus newRotation. The roll then probably advances about one step per update. The test waits 0.1 s at 92 and expects 5°, then 0.02 s at 88 and expects 4°, which pins both the direction and the accumulation.